In 系统配置, the 短信发送方式 and 打印单据 choices do not reliably stick. If an administrator picks the second option in each group (短信平台 and 小票) and saves, the session should then use SMSPlatform and Reciept, and both radio buttons should show as chosen when the screen opens again. Right now the operator cannot trust that the chosen send and print types are what the system actually uses.

Each setting in SysConfigForm is a RadioGroup whose children are RadioButtons: _MessageSendTyperadioGroup for the send type and _PrintRadioGroup for the print type. After login, the values reach the session as Context.MessageSendType and Context.PrintType, and the stored strings for the second options are "SMSPlatform" and "Reciept". The symptom is that choosing the second button does not survive a save-and-reopen. The likely cause is in the form code, which maps between the checked button and the stored value in one or both directions: when loading the config, when reacting to the click, or when OK writes the value back. That still needs a look in the form before I touch anything. I want the fix to live where the button and the config string are tied together, so that saving and loading use the same mapping. Patching only one direction could leave the two paths disagreeing.

The test should act the way a user does. It fires OnClick on the last RadioButton of each group, calls OK, and logs in again so Context is reloaded from the service. It then asserts the two stored strings and, in a freshly opened form, the Text of the single checked button in each group. Using Single makes sure exactly one button is checked. Because the test changes shared configuration, it reads the original values through SysConfigServiceClient.GetConfigValue first. A finally block then restores them with UpdateConfigValue and logs in once more, so later tests start from the same state.